The generated game scene (scene1) does not behave properly when played through the test host. The bottom-row buttons overlap: the select button is wide enough to sit under the cancel and next/confirm buttons, so a tap can reach the wrong one. The level manager also keeps its own copy of the level files, so a level file swapped on the loader is not reliably the one that gets played. Several objects also get bare, sprite-less renderers. The scene should let a player, or a test, tap each button unambiguously and play exactly the level the loader holds.

The scene builder wires the game scene in code. In the bottom row, MenuButton sits at x -2.4 with width 0.8, AutoPlayBtn at 2.4 with width 1, and SelectGroup/SelectButton at 0 with width 2. Centred at 0, that covers -1 to 1. The NextGroup and ConfirmGroup pairs sit at ±0.8 with width 1.4, so each covers roughly 0.1 to 1.5 on its side. The select slot therefore overlaps both cancel/next and cancel/confirm. When a tap is made by screen position, which button receives it depends on collider order, not on what the player aimed at.

I narrow SelectButton to 0.8, so it spans -0.4 to 0.4. I move the pairs out to ±1.1 and shrink them to 1.2, so they span 0.5 to 1.7 on each side. That leaves a clear gap around the select button. The outer edge at 1.7 still stops short of AutoPlayBtn, which starts at 1.9, and of MenuButton, which ends at -2.0. I considered keeping the widths and spreading the pairs further instead, but 1.4-wide buttons at a larger offset would run into the menu and auto-play buttons. Shrinking and spreading together is the option that fits the row.

Next is the level data. LevelManager is given goLevelLoader, which points at the loader object, and it is also given a direct copy of loader.levelXML. Two routes to the same data is one too many. The tests replace LevelLoader.levelXML[level] after scene1 loads, and they expect the game to play that file. The loader should be the only source, so I drop the copied assignment. Whether LevelManager still declares its own levelXML field, or reads it anywhere, needs a look. If it does read it, that code has to go through goLevelLoader instead, or the board would come up empty.

The renderers are the third problem. Make.Obj is called with typeof(SpriteRenderer) for the slider line prefab, the goal targets, both sets of stars, the star sparkles, and the slider knobs and move markers. None of these gets a sprite here. That contrasts with the slider bars, which get an explicit AddComponent<SpriteRenderer>() with the bar sprite, and with the target Icon children, which keep their renderer. These empty renderers are probably either added with real sprites by other code or not needed on these parents at all. Either way, a sprite-less renderer is at best an invisible placeholder, and at worst a second component on an object that already has one. I make these plain objects. Any code that calls GetComponent<SpriteRenderer> on them, whether SparkleStar through trSprite or the scripts driving the stars and targets, still needs checking so that it finds what it expects.

Edge cases follow from the same checks. The sparkle transform doubles as trSprite and trScaledObj, so if SparkleStar reaches for a renderer there, it must be supplied somewhere. The star and target objects are toggled with SetActive, so that toggling should still show and hide them. The other scene builders are being reshaped alongside this one, and the shared helpers they use should still produce the same hierarchy paths this scene relies on.

A test should enter scene1 from Home through the loader with a fixed random seed and swap in a small hand-written level file. It should then check three things. The board matches that file. Tapping the screen positions of next, cancel, confirm and select each reaches its own button. No exceptions are logged along the way.